WriteToLogFile in the service's error logging carries redundant bookkeeping. It copies the log path into a throwaway local and converts WriteErrorLog's result through an extra flag before returning it. Simplify it so it plainly returns the write outcome, with no change to what callers observe.

Right now WriteToLogFile sets up strFileName as an empty string. It fills strLogFilePath from GetLogFilePath when that is empty, and opens and closes a FileStream with OpenOrCreate so the file exists. Then it copies strLogFilePath into strFileName. Finally it sets blnError to true and flips it to false only when WriteErrorLog returns false. The net result is exactly WriteErrorLog's return value, and the name blnError reads as the opposite of what it means. The local copy of the path adds nothing either.

I'll pass strLogFilePath straight to WriteErrorLog and return its result directly, dropping both locals. The path setup and file creation stay as they are. The true/false mapping is identical, so callers see no difference, and I don't expect other files to need changes. A test should confirm that WriteToLogFile returns true when WriteErrorLog succeeds and false when it fails, and that a missing log file is still created first.